The dialog layout code in this view, and in several other dialogs, is hard to read and maintain. The container that wraps a control with alignment and padding, the rectangle type used for margins and padding, and the text label control all go by short, meaningless names such as ftY, SxQx and H0d. Anyone changing a layout has to look up what each one is. We want these layout types to have descriptive names wherever they are used, in every affected dialog, with no change to how any dialog looks or behaves.

Right now this view builds its layout by hand. It wraps the view combo box in a Tto.ftY, built with Start/Start alignment and a default QxQd.SxQx. It then sets both alignments to Fit and gives the wrapper a left margin of 20 through XsoH. Two labels use V0H.H0d, and an outer Tto.ftY holds panel1 with FitCenter/Fill alignment. Its padding is H4h.k4c.ehXM plus an SxQx of -5 on the left. None of these names says what the type is, so a reader can't tell that ftY is the content host or that SxQx is a four-sided rectangle of doubles.

The need is readability only. The fix is to point every use at descriptive names: the content host becomes Tto.JnPProvider, the rectangle becomes Quaratia.RectD, and the label becomes V0H.TextLabel. The host's name ties it to GnV.JnP, the element type that the ks7M calls take in their arrays. I keep every constructor argument, alignment value and padding number as it is. The six-argument label constructor and the three-argument host constructor don't change shape, so the layout should come out the same.

I write the rectangle as global::Quaratia.RectD, not just Quaratia.RectD. This file sits inside namespace Quaratia.Client, and a nested namespace or type also called Quaratia could bind first, so the global:: form keeps it unambiguous. The other dialogs in namespaces like uLn, I68 and ItemList use the same fully qualified form. That keeps things consistent, even where a shorter name would likely resolve. I don't add a using alias because the other rewritten files don't use one either.

This is not a one-file change. Private fields typed as Tto.ftY, such as findButtonsPanel, findPage and resultsPage in the find/replace dialog, have to follow the rename. So do object-initializer uses in the item list view, and size arguments written as cxuS.UxuM, which become global::Quaratia.SizeD. The same pass renames d0Q.a0A to UpperCaseTextControl and the h2J.C2k event-args parameter to VariableEventArgs. The declarations of these types also need renaming, which probably touches further files. I'll need to search for any leftover references, including reflection or string lookups by type name, which the compiler won't catch.

There are some edge cases to check. The label's hVv.VV2.DT1g text lookups must stay exactly as they are; only the declared type changes. The padding expression adds ehXM to a rectangle, so the renamed rectangle type must keep its + operator. The default(...) third argument still has to yield an all-zero rectangle, as before. I'm also not sure the RectD constructor keeps the same order of its four values; if it didn't, the 20 and -5 offsets would land on the wrong side.

For testing, a full build is the main check, since any missed reference fails to compile. Beyond that, a layout test or screenshot check on this view should confirm the combo box still has its 20-unit left inset. It should also confirm that the outer container's padding is still ehXM less 5 on the left and that both sliders keep their labels. The find/replace dialog's minimum and preferred sizes of 540 by 350 and 540 by 320 are worth checking in the same way.